The menu endpoints do nothing useful today. Adding a menu always fails with an empty error. Deleting a menu always fails. The menu tree always comes back empty. Admins cannot build or look at the menu structure that role permissions depend on. Adding, deleting and listing menus should really work and store their results. Failures should report the real reason, the same way role and user management now do.

Right now MenuService's AddMenu sets err to an empty string and returns false. DeleteMenu returns false, and GetMenuTree returns a new empty list. So a caller gets a failure with no message, or an empty tree, whatever the data is. The service already takes IMenuRepository and IRoleMenuRepository, and it has a GenerateTree helper. I could write the logic here against those repositories. But the role and user services are being wired to IUserSettingService, which already has AddMenu, DeleteMenu and GetMenuTree. Keeping the menu rules in one place avoids two copies that drift apart, so I delegate to it.

IUserSettingService reports errors as a string, where empty means success. AddMenu passes that string back through err and returns err == "". DeleteMenu drops the message and returns true only when the string is empty. GetMenuTree returns the service's tree directly. The constructor gains an IUserSettingService parameter. The DI registration probably needs no change as long as that service is already registered, but I should check that nothing resolves IUserSettingService through MenuService and makes a cycle. GenerateTree and the repositories stay as they are. A test should show that adding a menu with an empty name returns the validation message, that a valid add shows up in the tree, and that a delete removes it.